When the card reader's read fails, for example because the reader is unplugged mid-read, the reader still reports a card whose number is built from zeroed bytes. A failed read should report no card at all, so listeners never act on a phantom card number.

Right now, after joining the worker thread, the read path calls SpnxReaderReceiveW26 and throws away its return value. It then always builds firstPart and secondPart from pBuf and stores the result of ConvertCardNumber in _CardNumber. It calls ProcessData, closes the reader and fires OnDataEvent. So when the receive fails, the buffer holds whatever zeroed contents it had, and a bogus number goes out to subscribers. The fix is to keep the boolean that SpnxReaderReceiveW26 returns. I assign _CardNumber only on success, so it stays empty after a failure, and I raise OnDataEvent only when the read succeeded.

The reader still has to be closed either way, so SpnxReaderClose stays unconditional, and ProcessData still runs. I should probably check whether ProcessData does anything odd with an empty _CardNumber. A test should simulate the wire disappearing mid-read: start the reader on a file owned by a short-lived process, kill that process, then assert that Start returns promptly and that no card was reported.